The calendar retention settings give the recent, daily, weekly and monthly counts, plus a total cap. Nothing yet uses those counts to decide which of a database's archives to delete. Cleanup needs a single rule that lists the archives to delete. The rule must keep the newest few and one restore point per recent day, ISO week and month in UTC, so that old archives stop piling up.

CalendarRetentionSettings today holds the four counts and works out MaximumArchiveCount as their sum, but nothing turns them into a keep-or-delete decision. I want a generic SelectExpired on the record. It takes one database's archives and a selector for their creation time, so any archive type can use it, for example the LocalArchiveInfo entries from the new catalog. I plan to sort newest first and keep the first RecentArchiveCount. Then for days, ISO weeks and months I group by a period key built from the UTC date and keep the first archive of each of the first N groups. Because the input is already sorted, GroupBy keeps first-seen order. That makes the first group the newest period and the first element the newest archive in it. Periods with no archives simply do not count. A day's archive can also be its week's and its month's keeper, so the kept set is usually smaller than the cap.

I use ISOWeek so that weeks across a year boundary key correctly, and invariant-culture formats for day and month. Negative counts are clamped to zero. The union goes into a HashSet, so it relies on the archives' equality. Records with the same values would collapse, which is probably fine here. Tests should pin the newest-per-period choice, skipped empty periods, the ISO week at New Year, UTC handling of offset timestamps, and that the expired archives come back newest first.